The headless test harness's main scene is too thin for the flows we want to test. The UI manager gets no inventory panel, no character scroller or list, no equipment or room lists, and no mouse-attach prefab. There is no resource registered for the training results menu panel. The popup, option and selection panels also come up active, when in the real game they start hidden. Tests that open the inventory, finish training, or tap through UI need the scene shaped like the game so they can exercise these paths.

Right now the scene builder for the main scene creates a MainSceneController and a MainSceneUIManager. Inside the UI manager it wires gameManager, popupPanel, optionPanel and selectionMenu, and then throws the manager reference away. Everything else the UI manager probably touches stays null: the inventory panel and its character scroller and lists, the equipment and room lists, and the mouse-attach prefab. Any test path that opens the inventory or drags something would fail on a null reference. Also, the resource table registers prefabs for the gym, room and crew purchase panels, but has nothing under "MenuPrefabs/TrainingResultsMenuPanel". Loading that menu after training would come back empty.

I'll register the training results prefab next to the other menu prefabs using the same Prefab<T> helper. In the UI manager setup I'll create the inventory objects as plain children through Child. I'll nest them the way the code navigates them: the character list sits under the scroller, the scroller sits under the inventory panel, and the equipment and room lists are direct children of the panel. The mouse-attach object is instantiated later rather than placed, so I'll register it as a prefab factory through StandIn.RegisterPrefab instead of parenting it.

Next I'll keep the returned MainSceneUIManager and deactivate the panels that start hidden in the game: popup, option, selection menu, loading panel, selection blocker and selection highlight. I'm assuming loadingPanel, selectionBlocker and selectionHighlight already exist by then, probably set up in the manager's own Awake or by a default build. I still need to check that, because SetActive on a null would throw. The new Tap helper and LoadingTests should pin down the result: startup reaches MainScene with the ship's rooms and crew populated, and tapping UI through EventTrigger works without null references.